Several domain save methods repeat the same open-connection, begin-transaction, commit, log-and-return-False block, and some log failures differently from the rest. I want one shared way to run work in a single transaction, so every save commits, rolls back and logs errors the same way.

Right now each save method (InsertBlockDischargeBill, ChangeCharges, SaveBillEditLabBill, UpdateRoomRentDetl, GetProcedureInsurance and probably others) wraps its statements in its own Try, a Using of GlobalProc.GetConnection() and con.BeginTransaction(), tran.Commit(), and a Catch that returns False. Most of them call LogError, but the room-rent methods build a GenFunction and call AddToLogFile instead. Each copy can drift. So I'm adding a Friend InTransaction helper to the shared base, next to the function that already catches, logs and returns Nothing. It takes a Func(Of NpgsqlConnection, NpgsqlTransaction, Boolean), commits only when the work returns True, and otherwise lets the Using dispose the transaction uncommitted. Npgsql is now imported here rather than in callers that no longer need it.

The edge cases are early exits. ChangeCharges returns False when nothing changes. Inside the lambda that Return leaves only the lambda, so the helper skips Commit and the data is not kept, as before. Exceptions now all go through LogError, so the room-rent methods log the same way as the rest. In GetProcedureInsurance the room-category check stays outside the transaction and goes through Scalar. Tests should pin three things: True commits, False leaves the data unchanged, and a thrown exception is logged and yields False.